The REST API dataset branch of the Azure Data Factory matching code re-casts a variable it has already pattern-matched into a second, underscore-prefixed copy. This redundancy makes the code harder to read. It should use the matched variable directly, with matching behaviour unchanged.

In the branch where datasetRuntime is a RestApiDatasetRuntime, the type pattern already binds restApiDatasetRuntime with the right type. The code then casts that same variable with "as" into _restApiDatasetRuntime. It reads UrlWithoutQuery from the copy, and later reads RequestMethod from it inside the Where filter. The cast can never produce null or a different object, so the extra local is pure noise. Its leading-underscore name also looks like a field, which is misleading.

I will drop the local and read UrlWithoutQuery and RequestMethod straight from restApiDatasetRuntime. The whitespace guard on restApiUrl and the comparison expression stay exactly as they are, so results should be identical. I will keep this edit to renaming references only and not mix in any change to how the match is computed. Other files are not changing, though they probably need the same kind of check for leftover redundant casts. A test is mostly a regression guard: a REST API dataset with a given URL and request method should match the same entries as it does today.